The ground-check code in the player collision manager names its two ray origins raycastOrigin and raycastOrigin2. Nothing in the names says that one sits at the left edge of the player's box and the other at the right. Readers have to work out the coordinate math to learn which is which, even though the hit arrays right after them are already called raycastLeft and raycastRight. The origins should have names that say which side each ray starts from. Behaviour must stay exactly the same.

The method builds two origins from _boxCollider2D.bounds. The first is center.x minus extents.x plus RayToGroundOffsetX, which puts it inside the left edge. The second is center.x plus extents.x minus RayToGroundOffsetX, which puts it inside the right edge. Both share a y of center.y minus (extents.y plus RayToGroundOffsetY), so they sit just below the box. Each origin feeds a Debug.DrawRay and a Physics2D.RaycastAll of length RayToGroundLength. The results land in raycastLeft and raycastRight and are stored under keys 0 and 1. The hit arrays say left and right, but the origins are a bare name and a "2" suffix, so the pairing only shows from the x math.

I'm renaming the origins to raycastOriginLeft and raycastOriginRight so they match the hit arrays and the keys. I'm choosing names over turning the two into an array or a loop. With only two fixed sides and explicit 0/1 keys, named locals are the clearest option, and any restructuring would risk changing the call order or the dictionary contents. The renames are local to the method, so no caller or serialized field is affected. The rest of this pass does the same kind of tidy-up elsewhere, such as swipie becoming swipeDelta and rIndex0/rIndex1 becoming randomRow/randomColumn, so this fits that style.

Nothing else should move. The offsets, ray length, draw color and dictionary keys stay as they are. The existing comments about the inset and reach still describe the code correctly. A ground-detection test with the player standing on, and just above, a surface should return identical hits before and after. In particular, key 0 should still come from the left ray and key 1 from the right ray.